The text-file import routine uses the loop variable `riga1` in two separate loops over the file's lines. It is a meaningless name, and it sits awkwardly beside `riga`, the imported-row object, and `rigaTxt`. That makes the delimited and fixed-width parsing paths harder to read and easy to misread. I want the loop variable to have a descriptive name that says it is one raw line of the file. This matches the naming cleanup going on in the other import and formatting code. Behaviour must stay exactly the same.

The method first walks `righeFileTemp`, turns each "<newline>" token back into a real line break, and stores the result in `righeFile`. It then walks `righeFile` again. In that second loop it copies the current line into `rigaTxt` and skips blank lines. It splits on every character of `mSchemaImportazione.TipoSeparatore` when a separator is set. Otherwise it cuts fixed-width fields with `Substring` and `TrimEnd`, guarded by `contaCampo + campo.NumeroCaratteri <= Length`. Both loops call their iteration variable `riga1`. The name looks like a numbered copy of `riga`, the `RigaImportataBase` being filled. A reader can easily think the two refer to related things, when one is raw text and the other a domain object.

I'll rename it to `lineaFile` in both loops, since it is a line of the file. I'm leaving `rigaTxt` and `righeFile` alone. `rigaTxt` is probably read after the loop, for example in error reporting, so touching it would widen the change. I'll check that `lineaFile` doesn't clash with any other local in the method. Each foreach scopes its own variable, so reusing the same name in both loops is fine. Every use has to be renamed: the `Replace` call, the assignment to `rigaTxt`, the whitespace check, the `Split`, the bounds comparison and the `Substring`. Missing one would simply fail to compile.

Nothing about the parsing changes. The comparisons, the trimming and the separator handling stay as they are. The existing import tests are enough here. It is still worth running a delimited case and a fixed-width case where a line is shorter than the schema, to confirm that only the valid fields are set, as before.